In the SSH client's read path, the stream's read method uses the name `buffer0` for two unrelated things. One is the buffer at the head of the queue, which is copied out to the caller. The other is freshly received payload data, which is enqueued. The caller's own `buffer` argument sits right beside both. This makes the draining logic hard to follow and easy to get wrong. Reading the method should make it obvious which byte array is which, with no change in behaviour.

The read loop does two things with the queue. First it peeks the head of `BufferQueueInternal`, copies up to `readCount` bytes from it at `m_currentBufferOffset` into the caller's `buffer`, and peeks the next head once one is used up. Then, when it has to wait, it takes `payload.Data`, enqueues it under `m_lock`, and resets the offset and count. Both arrays are called `buffer0`, declared in separate scopes. The name says nothing about which is meant, and it sits one character away from the `buffer` parameter in the `Buffer.BlockCopy` call. That makes a mix-up of source and destination easy to miss in review.

I'm renaming only. The peeked head becomes `headBuffer`, and the incoming chunk becomes `receivedData`. Distinct names also make each use easy to tell apart when searching. I'm not restructuring the loop or pulling out helpers, because the offset and count bookkeeping under the lock is subtle, and a pure rename keeps the risk near zero. Nothing else should need to change, since these are locals. Existing read tests should pass unchanged. At most they should confirm that reads spanning several queued chunks, and partial reads, still return the same bytes in order.